Clicks in the job tests don't behave like a player's taps. A scripted "click" on a button, building or pie-menu item reaches its target, but the game doesn't treat it as the player touching the screen. Anything that watches for player activity, such as the idle timeout, sees no difference between a test that taps constantly and one that does nothing, and those paths go untested.

Every scripted click and tap in the job test suites should go through the same route a real tap takes. Opening a building's pie menu and choosing an entry should be a single step in a test.

Today the shop tests, like the cards, account and defence suites, send every click through `Commands.Run("click …")`, and the cards tests also call `UICamera.Click` directly on a slot. Those calls reach the named object's handler, so most assertions pass. I suspect they skip the part of input handling that marks a real player interaction. The account idle test shows why this matters. It shortens `MaxIdleSeconds` to 2 and opens and closes the options panel six times with 0.25 s pauses. It expects no idle dialog during that loop, and expects the `DialogIdleTimeoutTitle` confirm once the taps stop. A click that doesn't count as interaction can't satisfy the first half of that.

So I want one scene-level entry point for clicks and taps that drives them the way a touch would. Every test that clicks something should use it. I could patch `Commands.Run` so that its "click" verb also flags interaction. That would hide the behaviour inside a generic command parser, though, and `UICamera.Click` callers in the cards tests would still go around it. A dedicated helper that takes both a command string and a GameObject keeps the "like a player" route in one place. Only clicks move to it. "key Escape", "type InputCode WELCOME" and "slide VolumeMUSIC 0.25" stay on `Commands.Run` for now, because they aren't taps on an object.

In this file that means the local `Run(command, done)` wrapper switches over, along with every bare click: the buy-caps and CAPS01 buttons, the options, battle and XP-boost buttons, the close buttons, the tutorial's `ButtonContinue` (including the loop over `tutorial.Steps`), and the support button. The level-up test is the odd one. It clicks `CommandCenter(Clone)` and then runs `PieUpgrade(Clone)` or `PieFinishNow(Clone)` until `PanelTaskException` appears, and it does that twice. I'll fold "tap the building, then pick this pie entry" into a small helper taking the building and the item names. That way the pie menu's timing is handled once instead of in each test. The `PanelTaskException/ButtonFinish` click after each pick also goes through the new route. I need to check that the helper still waits long enough for the task panel to exist before that click.

One edge case is ordering. A tap that now behaves like real input may interact with panels still closing underneath. The account switch-user step probably needs an explicit wait for `OptionsPanel` to vanish before it opens the login again. The defence tests' card-hand click and summary close should be watched for the same thing. The caps test's back-key close after reopening the store is another spot to check, since the reopen is now a real tap but the Escape still goes through `Commands`.

Other files have to change too: the cards, account and defence suites get the same substitution, and the cards catalog slot tap becomes a GameObject tap. I'll grep for any remaining `Commands.Run("click` and `UICamera.Click` in tests so none are missed.

For tests, the idle scenario is the one that pins the behaviour down. Repeated taps inside the idle window must keep `IdleMonitor.IsIdling` false with no confirm open, and stopping must bring the idle dialog up. After confirming, the session ticket must be unchanged. The existing shop assertions should keep passing unchanged: caps spent, multipliers, volume prefs, avatar unlocks and tutorial steps. That shows the new click route reaches the same handlers.